Our custom controls (labels, buttons, checkboxes and others) each subscribe a lambda to RhinoApp.AppSettingsChanged and never remove it. That static event keeps every control, and whatever it references, alive for the whole session, and it keeps running updates on controls that are already gone. Controls should still follow the host's theme, but they must stop listening once they are no longer in use.

Right now every constructor ends with an anonymous handler added to RhinoApp.AppSettingsChanged. That handler calls UpdateSettings, or for the checkbox resets TextColor to TextEnabledColor. Because the handler is anonymous it can never be unsubscribed, and because the event is static it roots each control indefinitely. One Label comment even says so outright. Each panel that is opened and closed therefore adds handlers that stay for good. Those handlers also touch fonts, colours and sizes on controls that may already be disposed.

I could give each class a named handler and remove it in Dispose. But that copies the same plumbing into about ten classes and is easy to forget in the next one. Instead I will put one helper, FollowAppSettings(control, action), in the shared code and route every site through it. That way the subscription is tied to the control's lifetime in one place, probably by detaching when the control is disposed. The checkbox's inline colour reset becomes a small action lambda. I still need to check that every subscription across these files is converted and that UpdateSettings still runs once at construction. A test should check two things. First, a live control still refreshes when settings change. Second, a disposed control is not called again and can be garbage collected.